The test comments and doc summaries label scenarios with codes like "A1 (login)" and "B1 (order)". These codes mean nothing to a reader who lacks the scheme they come from. The comments should name each scenario in plain words so they stay clear on their own.

Above each scenario in the test class there is a comment that begins with a code and a parenthetical. "A1 (login)" introduces Login_refuses_a_wrong_password_and_accepts_the_right_one, and "B1 (order)" introduces An_order_that_fills_shows_in_the_hold_order_query. The LoginTests summary uses the same "A1 (login)" form. The codes probably point to some external checklist, so anyone reading the tests gets an opaque label. The word in parentheses already says what the code only hints at.

My fix is to drop the code and keep the word: "Login:" and "Order:". I leave the rest of each sentence untouched, because it already describes the behaviour being tested. I could map the codes to a legend somewhere, but that keeps the indirection alive for no gain. Other test files probably use the same prefixes, so I need to search the project for the remaining "A1"/"B1"-style labels and fix them the same way. No test logic or assertion changes. The xUnit tests should run exactly as before.